The BUS layer of ChapyarBT still imports namespaces it no longer uses, such as BELNOREL.ChapyarBT.asha, ChapyarHelper.SharedModels and ChapyarHelper.SharedModels.OutSideCommunication. Meanwhile the extension methods it does rely on live in BELNOREL.TypeExtension. Each file's imports should match what its code actually uses, so that the namespace split can go ahead.

Right now this file in the BELNOREL.ChapyarBT.BUS namespace pulls in BELNOREL.ChapyarBT.asha, ChapyarHelper.SharedModels and ChapyarHelper.SharedModels.OutSideCommunication. The file probably doesn't use anything from them anymore. What it probably does need are extension helpers that now sit in BELNOREL.TypeExtension, and that namespace isn't imported. I'll add BELNOREL.TypeExtension and drop the three stale usings. The rest of the list stays as it is, including adsString, Newtonsoft.Json and WelsaNex.IValueObjectNS.

The same cleanup runs across many BUS files. Some of them also switch references from BELNOREL.IChapyarBT.Enums.orderTypeEnumManager and orderStatusEnumManager to the copies under BELNOREL.ChapyarBT.BUS, so those call sites need to be qualified consistently. The build is the real test. After this, no file should fail to resolve an extension method or a moved type. I also need to check for ambiguous-call errors in case an extension method now exists in both BELNOREL.TypeExtension and an older namespace that is still imported.